The external-integration test class still exercises several flows the game no longer gives these tests to drive. These are the Rate App button in Settings, the Yes answer on the home quit dialog, the video-for-coins button inside the Shop, and the ball-unlock video flow started from the Shop. Because of this, the suite fails or asserts against behaviour that is out of scope. The tests should cover only the external hooks that remain: mic on/off by build type and video-for-coins in single and multiplayer. Then a red run points at a real regression rather than at retired screens.

The class drives the game through a `Play` helper with scripted steps such as "wait 3" and "click Setting". It then checks the calls recorded against the external layer through `Requests(0, name)`, along with coin totals on `GameManager.instance`. Four pieces reach flows that are no longer ones these tests should cover. `SettingsRateAppPaysOnlyOnTrue` clicks RateApp and expects a `DirectRateApplication()` request plus a 50-coin reward once `JarClass.SetRatingAnswer("true")` is set. `HomeQuitDialogYesSendsApplicationQuit` presses Escape on the home screen and expects `ApplicationQuit()` after clicking Yes. The video-coins test also goes through "click Shop". `BallVideosGiveTrialsAndUnlockOnlyWhenWatched` walks the Shop's BallCover entries, the `WanttoUnlockballpopup` screen and `BallsManager` fields like `_VideoWatched`, `ballavailability` and `isLocked`.

The need is to bring the suite in line with the surface that stays under test. These flows are probably being retired from this test layer, or their screens no longer exist in the build the harness runs. Either way, assertions written against them would fail for reasons unrelated to the remaining external hooks. I am not changing game code here, so I should confirm in the project that the Settings, quit-dialog and Shop paths are truly out of scope. Tests should not be dropped just to hide a real break.

I could keep the tests and mark them skipped, or rewrite them to reach the same external calls some other way. A skipped test that names screens nobody drives any more only adds noise. Rewriting would need a route to those requests that I am not aware of. Deleting the three whole tests and trimming the Shop leg out of the shared video test is the cleanest option. It leaves the single- and multiplayer coverage exactly as it was.

Trimming the video test has a knock-on effect on its counts. The first phase, before `SetVideoAnswer("true")`, now makes only two trips to VideoButtonForCoins, so the expected `Show_Video_Ads` count drops from 3 to 2. The check that coins stay unchanged while the answer is false stays. In the second phase, the Shop step and its `coins + 150` check go away, along with the AvailableCoins text check and the `DataStorage("AvailCoins", ...)` persistence check. The test now ends after the multiplayer reward brings the total to `coins + 100`. I lose the assertion that the stored AvailCoins value matches the in-memory total. If that persistence matters, it may deserve its own test on a path that still exists, but that is a separate decision.

For edge cases, I need to make sure that no other test relies on the Shop leaving the game in some state. Each test builds a fresh `Play`, so probably nothing carries over. I also need to check that `Requests(0, "Show_Video_Ads")` counts only the calls from this test, so the expected 2 holds. The mic test that follows the removed pair is left untouched.

What remains should pin down three things. While the video answer is false, two video requests leave the coin total unchanged. With the answer true, each of the single- and multiplayer video buttons pays exactly 50 coins, reaching `coins + 50` and then `coins + 100`. The mic behaviour still depends on `BuildType`.